Right-clicking the custom title bar opens the window's system menu in the wrong place whenever display scaling is above 100%. The menu drifts away from the cursor, and the drift grows with the scale factor and the distance from the screen origin. The menu should open where the user clicked, at any DPI setting.

In OnTitleBarMouseRightButtonUp I take the click position relative to the window and pass PointToScreen of it straight to SystemCommands.ShowSystemMenu. PointToScreen returns physical device pixels, but ShowSystemMenu expects logical, DPI-independent screen coordinates and scales the point again internally. At 100% the two match. At 150% the point gets scaled twice, so the menu lands further down and right than the cursor. The offset grows with both the scale factor and the distance from the screen origin.

The fix is to keep PointToScreen and divide each axis by the window's own scale, which I get from VisualTreeHelper.GetDpi(this) as DpiScaleX and DpiScaleY. Using the per-window DPI, rather than a system-wide value, should keep per-monitor setups correct, as long as the app is per-monitor aware. That needs a check. I'll add a comment explaining the unit mismatch. A test should open the menu at 100%, 125% and 150%, on a secondary monitor if one is available, and confirm the menu appears at the cursor.